The DocContent class still declares its outer-wall curve data as `ComponentLib.CustomCurveData`. That type has moved, and other files are being re-pointed to the reorganised libraries, so this field and constructor no longer line up with where the type now lives. DocContent should use the current location so the project builds consistently.

Today DocContent holds `listOutWallLineData` as a `List(Of ComponentLib.CustomCurveData)`, and the constructor takes a parameter of that same type. Around it, the type namespaces are being reshuffled. Girder, ArcGirder, Lbz and pole now resolve under `ComponentLib` rather than `RebarChange`, which suggests `ComponentLib` is being repurposed. `CustomCurveData` probably now lives in `ComponentFunctionLib`. So the old qualified name either fails to resolve or points at the wrong type.

The fix is to requalify both the public field and the constructor parameter together. That keeps the assignment in the constructor type-correct. I'll use a full qualifier rather than an Imports alias, because that matches how the file already names the type. Anything that builds a DocContent or reads `listOutWallLineData` probably passes lists of the old type and still needs a look. The main check afterwards is that the solution compiles. I'd also pin down that an outer-wall curve list still makes it through DocContent unchanged.